Every test class lays the scenes it needs by hand. TutorialTests builds the training map, its tutorial panel, triggers, path points and firing range in its own sceneLoaded handler, and it leans on PlayerTests for the battle's part of that map. HangarTests and BattleTests each carry their own copies of the first scene, the hangar windows and the level map. Because of this the copies drift apart, and each new test has to rebuild scenery that other tests already describe. The scenes should be laid in one shared place, so that each test only subscribes to it and then exercises the game.

Right now TutorialTests subscribes its own static LayTrainingMap to SceneManager.sceneLoaded. That handler first calls PlayerTests.LayTrainingMap for the battle objects. Then it builds a "tutorial" root with a faded CanvasGroup and a TutorialMission. It wires the mission's action button, helpers, the direction, throttle, forsage, ship-death, lock and reload triggers, the path point controller with two points, and a fire-range point. After Placeholders.Fill, it deactivates the children that are only blanks, along with the direction targets. Two small helpers, Child and PathPoint, exist only to support that handler.

The problem is duplication and coupling. BattleTests has its own LayMap for the level manager's ten spawn points. HangarTests has its own LayFirstScene and a reflective Lay/Wire for the hangar windows. The tutorial reaches into PlayerTests for half of its map. Each copy describes the same scenes in a slightly different way. When a scene the game loads changes, someone has to find and fix every one of these copies.

I plan to move the laying into one shared Scenes helper that the other files already call: Scenes.Lay as a sceneLoaded handler, Scenes.Lay<T> and Scenes.Add<T> for the hangar windows, and Scenes.LayFirstScene for the host's first scene. In this file that means deleting LayTrainingMap, Child and PathPoint, and subscribing and unsubscribing Scenes.Lay in the existing try/finally. I could instead keep a per-class handler that calls into the shared helper. That would just put the indirection back. A single handler that picks the layout for whichever scene is loading is the simpler choice.

The main edge case is that Scenes.Lay now fires for every scene load during the tutorial run, including the return to "start-screen" at the end. So it has to tell the scenes apart by name and lay nothing extra where nothing is expected. The training map's layout also has to stay the same as what this file built, or the tutorial steps won't find their panels. That includes the faded CanvasGroup, the inactive path points, and the hidden blanks and activation targets, all positioned where the mission expects them. The point positions, the 10-unit trigger radius, and the fill-then-deactivate order all need to carry over exactly.

Other files change along with this one. PlayerTests.LayTrainingMap is probably absorbed into the shared laying, so any remaining callers need a look. HangarTests also unsubscribes Scenes.Lay in Dispose. That suggests LayFirstScene may register the handler itself, and I should confirm that a double unsubscribe is harmless. The handler being static also matters: a test that fails before reaching its finally must not leave it attached for the next test.

The tutorial test itself stays as the check. It should still find a TutorialMission within 10 seconds of the first run starting, step through every panel and trigger, and finish on "start-screen" with the "tutorial" pref set to "true". The battle and hangar tests should pass unchanged on the shared laying, which shows that one place now serves all of them.